File-path autocomplete in the instrument terminal can throw when the input is unusual. An empty or whitespace-only line, or an option item shorter than two characters (for example a lone "/"), makes completion fail with an out-of-range error instead of returning quietly. Completion should leave such input unchanged or complete what it can, never crash while the user is typing.

Right now, when the context says the current item is an option, the assist code assumes a two-character marker like "/c". It sets optionLength to a fixed 2, calls Substring(optionLength) on currentItem, and later calls Substring(0, 2) to re-append the marker. If the item is just "/" (one character), both calls go past the end of the string. Separately, FindFileAssistance parses the line and builds an AutoFillContext straight away. For an empty or blank line, ParseArguments probably returns no arguments, and code downstream that looks for the last argument has nothing to index. So the fix has two parts. First, clamp optionLength to Math.Min(2, currentItem.Length) and reuse that same value when re-appending the marker, so the skip and the rebuild always agree. Second, return the line unchanged in an AssistText when there are no arguments.

I prefer clamping to rejecting short options outright, because "/" on its own is still a sensible point at which to offer completions. The prefixLength subtraction also uses optionLength, so it shrinks along with it. Whether it can still go negative with a large selectedLengthFromEnd needs a look. Tests should cover an empty line, a whitespace-only line, a lone "/", and a normal "/cabc" case so that existing behaviour does not change.